Plain table cell values in generated Word documents can come out wrong: the first character goes missing and the text is not escaped, so values like "2024" or "1.500" break or corrupt the document. Only values marked as prepared run XML should skip escaping.

When building table rows, the cell loop checks whether a trimmed value starts with '\0'. That marker means the value came from NoBreakHyphonEinheit or NoBreakHyphonZeit and already holds run XML. Such a value has its first character stripped with Substring(1) and is appended as it stands. Any other value is escaped and wrapped in its own w:t. The check uses the culture-sensitive StartsWith(string) overload. Under culture comparison, and probably under ICU in particular, a null character is ignorable, so every string counts as starting with "\0". Ordinary values then lose their first character and skip escaping. I pass StringComparison.Ordinal so only a real leading '\0' matches. Switching to the char overload would also work, but the explicit ordinal form states the intent more clearly.

Separately, I make DocxBodyElements partial so another file can add members to the same static class. One such member is a helper that attaches the page-number header through RenderService.Pagenumbers, which therefore has to become internal static. A test should build a SimpleTable from a DataTable with values like "2024" and "1.500" and assert that the cell text comes out unchanged. It should also check that a value with "&" survives the round trip after escaping.